When goods on a trip are marked as arrived, the trip's stored totals do not go down. The arrival step lowers them in memory, but the database keeps the old figures. After an arrival, the saved trip record should show the reduced totals.

In the arrival routine, `vRow` is the trip row. Inside the branch that sets `TransStatus` to 3, it is turned into an UPDATE statement with `ConvertTo.ConvertToSQLUpDate`, next to the car's `SetCarStatus` call. Only after that does the loop over `CargoRow` run `ArrivalOperation` for each cargo row, and that is where the trip's totals get lowered. The UPDATE text is probably built from the row's values at the moment it is made, so it captures the totals from before the arrivals. The later changes to `vRow` never reach the database.

The fix is to build the trip's UPDATE once, after the loop, so it carries both the new status and the lowered totals. Moving it out of the status branch also means the trip row is written whenever arrivals change it, not only when that branch runs. I still need to check that this extra write is harmless in the other case. I also need to check whether `ArrivalOperation` writes the trip row itself, because a second statement could overwrite the final one. A test should arrive part of a trip's cargo and confirm that the saved trip has the status set to 3 and totals reduced by exactly the arrived items.